The correction window reports a change in the VAT annotations even when nothing meaningful differs. A null reason versus an empty one, or a reason that differs only by surrounding spaces, counts as a difference. That can produce spurious corrections, so these equivalent values should compare as equal.

In CorrectionWindow, the check that decides whether the annotations differ compares PodstawaZwolnieniaVat and ProceduraMarzy with an ordinal string.Equals on the raw values. Null and empty therefore count as different, and so do "art. 43" and "art. 43 " with trailing space. The invoice writers already treat a whitespace-only exemption reason as absent and print it trimmed, so the window's view of "changed" disagrees with what actually ends up on the document. I'll normalise both sides before comparing: null becomes empty, and the exemption basis is trimmed. The comparison stays ordinal, so case still matters, which I think is right for a legal basis text.

For ProceduraMarzy I only coalesce null to empty and don't trim. It probably holds a picked code rather than free text, but that is worth a look. The boolean comparisons stay as they are. A test should check three things. Null against empty is not a change for either field. A trimmed exemption reason matches the untrimmed one. A real text difference is still detected.